A test class keeps its own private helper that reads an entry's objectSid over LDAP and turns it into a SID string. The shared Dc test helper already reads binary attributes this way for security descriptors. SID lookup belongs there, with one shared byte-reading path, so other tests can reuse it instead of copying it.

Right now this test class has a static Sid(dn) helper. It connects through Dc.Connect(), reads objectSid, copies the sbyte[] ByteValue into a byte[] with Buffer.BlockCopy, and builds a SecurityIdentifier from it. The Dc helper already has the same sbyte-to-byte copy inside the method that reads nTSecurityDescriptor with the security-descriptor control. That means there are two copies of the same conversion, and any other test that needs a SID would add a third.

I'm moving Sid into Dc as a public static method. I'm also pulling the read-and-copy step out into a small private Bytes(dn, attr, cons) helper. The ACL reader passes its constraints, and Sid passes null. Passing null to Read probably behaves like having no constraints, but I still need to check that. In this file, the local Sid goes away and the computer-ACE assertion calls Dc.Sid. The existing HasAce check on pe_pc1 for pe_admin should still pass, which confirms both paths still decode correctly.